The rabbit looks frozen whenever it stands still, both in the game world and in its dialogue portrait. It should breathe gently while idle so it feels alive. The intro dialogue opened from the main menu must keep working after this.

The main menu's introButton calls dialogue.Open(content) when the dialogue exists. As part of adding idle breathing to the rabbit, the dialogue's Open is gaining a second parameter. It is probably a way for the caller to pass in-scene context, such as the rabbit whose breath the portrait should follow, or something similar. I still need to check what the parameter is before relying on it. From the home screen there is no such rabbit or context to hand over, so the menu passes null. I am not building a dummy object just to fill the slot. The existing dialogue null guard stays as it is.

The breathing component treats a missing Animator as idle. It can also run on unscaled time for UI images, which should still animate if the game is paused. So a portrait without a bound body should breathe on its own. Open has to accept null without throwing, and every other caller of Open needs updating to the new signature. A test should check two things. The intro button opens the dialogue with a null second argument and raises no error. The portrait returns to its rest scale when it is disabled.